Lambdas throughout this mobile sync model spell out their parameter types even where the compiler infers them from the delegate: FindIndex, FirstOrDefault, Select, All and a progress-info selector. This makes already long lines longer and harder to read, and it clashes with the implicit lambda style used elsewhere in the codebase. The same lambdas should use implicit parameters instead, with behaviour left exactly as it is. That covers what they match, which overload they bind to, and the fallback and export order. The point is easier reading and review of this import and export code.

Across this model, every lambda states its parameter type explicitly. Examples are `(string x) => x == item.Value` in the list index lookup, `(JalrotorOldAppMatching m) => m.DataId == policyId` in the policy and form matching lookups, `(ContainerItemBinding f) => ...` in the field matching on import, and `(JalrotorContainer x) => string.Format(...)` for the `DataProgressInfoSelector`. In each case the receiver already fixes the element type. `_formMatchings`, `_ouMatchings`, `ContainerItems`, `FieldDatas`, the list from `GetAllNodes()`, the result of `GetHierarchyDataRightTemplate` and the `ProgressLoopBehaviour<JalrotorContainer>` initializer all supply it. The annotations add nothing the compiler needs and push several lines well past a readable width.

The cause is only a matter of style. No logic is wrong here. The wanted result is the same code with implicit lambda parameters, so the predicates themselves stand out. Examples are the timestamp condition `f.ContainerItem.Id == Guid.Empty || f.ContainerItem.TimeStamp < changeDate` and the type-6 fallback that matches on label alone.

I could go further and pull the repeated predicates into helpers, or use method groups. The two `ContainerItems.FirstOrDefault` calls that differ only in the type check look like candidates for that. I am not doing it, because that changes structure and invites review of the matching rules. The comments around them document those rules on purpose: the -1 to 0 index fallback, type 6 mapping to PasswordMemo only, and the null `changeDate` making the comparison false. I also leave the explicit local variable types such as `JalrotorOldAppMatching folderMatching` and `ContainerItemBinding containerItemBinding` unchanged. Switching those to `var` is a separate choice and not part of this cleanup.

The edge cases concern overload resolution. Removing a parameter type can in principle change which overload binds, or make a call ambiguous. `FindIndex` on `List<string>` has overloads taking a start index, but a single lambda argument still resolves to the `Predicate<string>` one. `FirstOrDefault`, `All` and `Select` on `IEnumerable<T>` infer `T` from the source. One thing to confirm is that `Select` with `d => new DataRightTemplateBinding(d)` does not now prefer the indexed `Func<T, int, TResult>` overload. A one-parameter lambda cannot bind to that, so it is fine. The nullable comparisons `m.DataId == policyId` with `Guid?` keep the same lifted semantics, because the parameter type is unchanged. The `DataProgressInfoSelector` property has a declared delegate type, so `x` still types as `JalrotorContainer`. That still needs a quick look at the property declaration to be sure it is not `object` or `Delegate`.

Nothing outside this file needs to change. The delegate types and called APIs stay the same, so callers and the handler interfaces are unaffected. I only need to make sure the project builds cleanly, since a bad inference shows up as a compile error rather than a runtime difference.

No new behaviour needs a test. Existing coverage of the mobile sync round trip, if present, should still pass unchanged. The things worth pinning down are these: a list value not in `ListItems` exports as "0"; a type-6 field falls back to matching by label; a field is created only when no item carries the label; and an item with a newer timestamp is left untouched. Those are the spots where a mistake during editing would quietly alter results.